The snapshot routine in the rendering engine leaks the render target it creates on every call, so repeated snapshots build up unmanaged resources. Lighting setup also passes the same value for two different shader parameters, so the second one never gets its intended value. Both issues need fixing.

The snapshot method sets the pixelFormat out parameter to ARGB. It then returns the result of buffer.muedk(false) straight away, so the renderTarget it used is never disposed. Over many snapshots that means leaked GPU or unmanaged memory. I first capture the pixel bytes into a local array, then dispose renderTarget, then return the array. The order matters: the bytes have to be copied out before the target goes away, in case the buffer depends on it. I should check whether buffer itself is also disposable or is owned by renderTarget. A using block would also work, but an explicit dispose before the return keeps the change small.

In the effect setup, the parameters named by jjkxj.mudtt(1616) and jjkxj.mudtt(1720) are both set from mtqgp. The neighbouring field mtqgq is clearly meant for the second one, and it looks like a copy-paste slip. A test should take several snapshots in a row and check that the pixel data is still valid. It should also check that the second parameter now receives the value of mtqgq.